The log file type names say "binary" and "text", but what actually separates the types is whether a file is encrypted. That confuses anyone reading the parsers. The names should describe encryption. Decrypted DigiTwin copies should also land directly in the temp folder even when the source path uses forward slashes.

Today Utility.CheckFileType returns BinaryFile for the DigiTwin patterns that go through Utility.DecryptFile, and TextFile for DigiToneR logs that are read straight from disk. It returns PRIDERIXFile for PRIDERIX and GPRS files. The real distinction is encryption, so I'm renaming the values to Encrypted, Unencrypted and PRIDERIXEncrypted. The enum definition and every switch over it have to change together, including this parser and the audit, alarm and totalizer ones. Any other callers still need a look. The value names only express intent, and behaviour stays the same.

While I'm in these branches, I'm fixing how the temp file name is built. It uses the substring after the last backslash, so a path with forward slashes keeps its folders and the temp path includes them. Path.GetFileName splits on the platform's separators, which handles that case. A test should feed a forward-slash path and check that the decrypted copy lands directly under the temp folder. The temp name still reuses the source name, so two sources with the same name overwrite each other's copy.